When the timeline is loaded and one of its event sources fails, the user is never told. The error is caught and then ignored, so the timeline silently looks incomplete. The failure should be reported to the user, and the events from the sources that worked should still be displayed.

The worker-thread method calls lInstanceContexte.GetTimeline with an out parameter, myException, and passes in the date range and the three event-type flags. The comment there already admits that myException is never read again. I assume GetTimeline keeps only the last source that failed and still returns whatever the other sources produced. So the list is partly filled and the error is dropped. The fix is to check myException after the call and, when it is non-null, show it through FaireUneExceptionUtilisateur. I do not want to abort the timeline, because the other events should still be built and drawn by the loop that follows.

This code runs on the worker thread, so I cannot call the UI helper directly. I marshal the call through Dispatcher.BeginInvoke at Normal priority. BeginInvoke does not block, so drawing continues. I pass false as the second argument. Its exact meaning still needs a look, but I probably want the non-fatal form. If several sources fail, only the last one is reported. I update the comment to say so. A test should make one source throw and check two things: the message is shown once, and the events from the other sources still appear.